The Excel flow-sheet test never shows that a paper size actually gets through conversion. On this setup its fixture's paper size is not supported, so the page keeps its size, a warning is logged, and only orientation is checked. I want the page's paper kind and exact size verified, with no unsupported-paper warning.

The fixture builds the "Flow" worksheet with a pageSetup of paperSize="9", scale 80 and landscape orientation. In the SpreadsheetML numbering 9 is A4. The conversion appears to match the sheet's paper size against the default printer's paper sizes. When that fails it logs "The paper size is not supported; the page keeps its size." The page test can then only check that PageWidth exceeds PageHeight, and the log test has to expect two warnings. So the success path, where the paper kind and dimensions are really applied, is never exercised. I am switching the fixture to paperSize="1", which is Letter. It is probably the size most likely to be in the default printer's list. I could keep A4 and leave the warning as expected, but then nothing pins the mapping itself.

Two tests need updating. The page test should assert PaperKind 1, PageWidth 11 and PageHeight 8.5 to one decimal place, plus PrintPageOrientation 2 and ScaleX "80%". The log test should expect only the "5-Point Star 4" warning and "Errors: 0   Warnings: 1". It should select item 0 instead of item 1 and drop the paper line from the saved log. The remaining risk is a default printer that lacks Letter; that still needs a check.